The server code now has a settings and helpers module with the same name inside the SyvoNia namespace. Because of that, the zip helpers in that namespace no longer reliably reach the shared path-normalising routine they depend on. Unqualified references there now resolve to the wrong module, which can break the build or change how paths are handled. Unzipping and zipping must keep normalising every source, destination, directory and entry path exactly as before. That includes the check that keeps entries inside the output folder, the overwrite rule and the timestamp step.

The Zip module lives in Namespace SyvoNia. It calls Global_Utils.FixPath, unqualified, in many places: when listing files in RecurseDirectories, on the archive name in UnZip, while building DDir for destinations relative to the archive's folder, and when creating the output directory. It also calls it in both arguments of IsInsideFolder, when creating entry subdirectories, in File.Exists and File.Create for each entry, and in the FileInfo used to set LastWriteTime and CreationTime. Until now, "Global_Utils" could only mean the module that holds FixPath, which I refer to elsewhere as Scheduler.Global_Utils.

That has changed. A partial Global_Utils module now exists inside Namespace SyvoNia, holding the INI settings layer (GetConfigSetting, SaveConfigSetting, IniPath). VB name lookup checks the enclosing namespace first, so inside SyvoNia the bare name now binds to SyvoNia.Global_Utils. FixPath is probably not defined there, so these calls either fail to compile or would pick up something unintended. Callers elsewhere are being moved the other way: ConnectionInfo now explicitly uses SyvoNia.Global_Utils.GetConfigSetting and SyvoNia.Global_Vars.EXEVersion. The two modules are being told apart by full name rather than by luck of lookup order.

I could add a FixPath forwarder to the SyvoNia module, add an Imports alias, or move Zip out of the namespace. A forwarder would create a second name for the same routine and blur which module owns path handling. An alias would add one more local convention for readers to learn. Moving the module would disturb callers such as clsZipAction, which calls Zip.RecurseDirectories. Qualifying each call as Scheduler.Global_Utils.FixPath is the narrowest fix. It matches the style already used for Scheduler.Global_Utils.GetDeviceByRef and Scheduler.PluginUtil, and it leaves every path expression and branch untouched. clsZipAction gets the same treatment for its FixPath calls on sFN, DDir, DDir & FDir and sToZip.

The Global_Utils.WriteMon logging calls stay unqualified. Under the same lookup rule they now bind to SyvoNia.Global_Utils, so I still need to confirm that WriteMon is reachable there, probably through another part of that partial module. If it is not, those calls need the same qualification.

Edge cases mostly come down to consistency. Both arguments to IsInsideFolder have to go through the same FixPath, or the containment comparison could disagree with itself. The DDir computation relies on the trailing separator so that Path.GetDirectoryName keeps the last folder, and its string assembly must stay exactly as it is. That covers both the Line-terminated branch and the "\" branch used for relative destinations. The existence check and the CreateDirectory call for DDir and for DDir & FDir must keep using the same normalised path. The same goes for File.Exists and File.Create under the OverWrite branch, so that an existing file is either replaced or skipped through GoTo 1000 as before.

A test should first establish that the project builds with both Global_Utils modules present. Then it should unzip an archive into a relative destination and into an absolute one, each with and without a trailing separator. It should check that an entry whose name contains ".." is logged and skipped while the following entries are still extracted. With OverWrite off, an existing file must stay unchanged; with it on, the file must be replaced. Extracted files must carry the entry's DateTime. Zipping a folder through clsZipAction should also be covered, since RecurseDirectories must still list its files.